Typing a folder path into the address box without a trailing separator and pressing Enter does not open that folder the way typing it with the final backslash does. Users naturally paste or type paths like "C:\Photos\sub" without the trailing backslash and expect the viewer to show the images inside. Entering a folder path should open that folder and list its files, with or without the final separator. A regression test should cover this.

When the address box navigates, menuPanel_Navigate takes menuPanel.Address exactly as typed and hands it to main.LoadFromPath inside a Load DocChangeEventArgs. The loader probably tells a folder from a file by the trailing slash, so a bare "…\sub" is treated as a file path and the folder's contents never appear. The narrowest fix is in the navigate handler. If UI.FolderLike says the typed path looks like a folder, I append the separator with PathUtil.AddLastSlash before building args.Path. I prefer this to changing LoadFromPath, because other callers may depend on its current meaning of a path with no trailing slash. Normalising at the point where user input comes in keeps the effect local. What exactly FolderLike checks still needs a look. A path that already ends in a separator should presumably not get a second one, and that depends on AddLastSlash.

For the test I need the temp directory the constructor creates, so `dir` becomes a field. The test makes a "sub" folder holding one c.jpg and sets the PanelMenu's Address to that path with no trailing separator. It then sends a WM_KEYDOWN Enter to comboBoxAddress through PreProcessMessage, the same way a real keypress would reach it. Loading happens asynchronously, so it pumps Application.DoEvents until DocMain.Get.FolderPath is set, giving up after ten seconds. Finally it asserts that view.Targets holds exactly c.jpg, which shows that the subfolder itself was opened and not its parent.